The shared credential enums have had their member names revised across the app. The handler that deletes a saved credential still uses the old names, so the app no longer builds. It needs to use the current names while behaving exactly as before. Deleting the computer's credential should clear it for the intended profile. Deleting the RD Gateway credential should clear the gateway reference and make the gateway ask for credentials again.

The handler branches on the credential kind. For the remote-host kind it targets CredentialTargetProfile, falling back to the selected profile, and reads the profile's own CredentialReference. For the gateway it always uses the selected profile and reads Options.Gateway.CredentialReference. It asks for confirmation with a kind-specific message. For the gateway it then rebuilds the profile with the reference cleared and the credential source set to the prompting value. The only problem is naming: PlatformCredentialKind.Rdp is now Host and GatewayCredentialSource.Prompt is now Ask, as part of the same rename seen in the mapper, the profile editor and the store. I update every comparison and the fallback source value to the new names and leave the logic alone. I am not adding old-name aliases to the enums, because duplicate member values would blur switches and name-based serialization.

I still need to check the enum definitions to confirm that Ask means the same fallback as Prompt did. I also need to check whether persisted profiles store the gateway source by name. If they do, old JSON containing "Prompt" may no longer load, and that would need separate handling. Tests should cover three cases. Deleting the host credential clears CredentialReference on the target profile, including when no target is set and it falls back to the selected profile. Deleting the gateway credential clears the gateway reference and sets the source to Ask. Declining the confirmation, or having no reference, leaves the profile unchanged.